When pipe B is stopped and started again (ライブラリ連携) while an evmeto record is still waiting for its first client, things go wrong once the program connects. The next record queues behind the stale wait instead of going out, and the old record can later reach the new pipe. The waiting record should be dropped, and the next record should go out at once.

Today SendEvmeto starts pipe B when `ServerB` is null and sets the static `pending` to WaitForFirstClient on that server. Every later record chains onto `pending` while it has not completed. The continuation only bails out when `ServerB` is null. If pipe B is stopped and started again before a client connects, `pending` still tracks the old server, which no one will connect to. It probably completes only when the `ConnectTimeout` of 10 seconds runs out. Until then, a record sent after the program connects to the new pipe is chained behind it instead of being pushed. And because `ServerB` is non-null by then, the stale record also gets pushed onto the new pipe.

I'll remember which server the wait belongs to in a new static, `pendingServer`. A record chains only when `pending` is incomplete and the current `ServerB` is that server. Otherwise it takes the normal path. The continuation captures the server it waited for and returns if `ServerB` differs. That covers both a plain stop and a restart, which a null check can't tell apart. The test should stop the client and pipe B, send a record, then stop and start B and connect the program. After that it sends a second record and asserts that it arrives within 3 seconds. It also asserts that nothing else arrives until about 11 seconds after the first send, which is past the timeout.